The duel mode ties bot difficulties to its three bot spawn slots through a bare number 2, both when it gathers the spawn points and when it respawns a duelist bot. If the difficulty enum's values change, Easy, Normal and Hard bots end up at the wrong points or out of range. The mapping should follow the enum's own Easy, Normal and Hard values.

The setup loop over _duelBotSpawnPositions turns slot i into a difficulty by casting i + 2. RespawnPlayer reverses this by subtracting 2 from a DuelistBot's SelectedDifficulty to index the slot arrays. The comments say slot 0 means "difficulty value 2", so the code depends on Easy being 2 without saying so. Anyone who reorders or renumbers Bot.Difficulty would silently break both sides, and the spawn-point names built from the lowercase difficulty name would then match the wrong props. I will write the offset as (int) Bot.Difficulty.Easy in both places and reword the comments in terms of Easy, Normal and Hard. I am not adding a lookup table, because the three slots are meant to be exactly the consecutive run the bots are drawn from, and a shared base value states that directly.

A difficulty below Easy would still produce a negative index, and the new comment keeps that warning. Any other code that hard-codes the numeric difficulty values probably needs the same check. A test should confirm that a duelist bot of a given difficulty respawns at a point from that difficulty's slot, for example Easy at slot 0 and Normal at slot 1.